The help-loading code is hard to read. Its locals are cryptic, like `n` for the help file name and `id_xml` for a filtered set of items. It also keeps references it never uses: the process handles returned when a browser is launched, and a `startInfo = null` assignment that does nothing. We want the code to be clearer and less noisy, with no change in behaviour. Opening videos and knowledge-base pages must work exactly as before, including the fallback browser launch.

Today `loadHelpXML` builds the path from a variable called `n`. `setShowVideo` and `setShowKnowledge` each filter `helpXML` by the `id` element into `id_xml` and then take `First()` from it. That name suggests a single element, but it holds a sequence of matching items, so I'll call it `items`. I'll rename `n` to `fileName`. In `openHelp`, the result of `Process.Start(url)` goes into `ieProcess`, and the fallback stores `browserProcess`. Neither is read, and the fallback then sets `startInfo` to null, which has no effect. I'll call `Process.Start` without capturing the result and drop the null assignment. The exception handling stays exactly as it is.

I'm only renaming and dropping dead locals, not restructuring. For example, I could merge the two lookups into a helper or replace `First()` with `FirstOrDefault()`, but either would go beyond a no-behaviour-change cleanup. A missing id still throws just as it did before. `setShowVideo` still reads the `id` element rather than a video field. That reads oddly, but I'll leave it alone here and look at it separately. Processes started without a held reference behave the same, because the handles were never disposed or waited on anyway.

The same naming pass probably touches the logger and the template-loading code, so those renames need to stay consistent with their callers. Builds will catch any misses. A test should pin down that `setShowKnowledge` still opens the `knowledge` value for a matching id, and that lookups still resolve by the `id` element.